When an animated portrait slides between keyframes, it jumps. Its position and scale are computed as an offset from zero instead of from the previous keyframe. Also, the appear step never places the portrait at its starting position and scale. Portraits should move smoothly from the previous keyframe to the target.

In the in-progress branch, m_position and m_scale are set to time_animating times the per-second delta between m_target_kf and m_prev_kf. That value is only the distance travelled so far. The m_prev_kf starting point is never added back. So a portrait whose previous keyframe is not at the origin snaps toward zero at the start and ends at the delta rather than at the target. The fix is the usual linear interpolation: start from m_prev_kf.position and m_prev_kf.scale, then add the same fraction of the delta. At time_animating equal to zero this gives the previous keyframe, and at C_ANIMATION_DURATION it gives the target.

In the branch that switches m_anim to EPA_APPEAR, the values are never pushed to the transform. I assign m_position and m_scale to m_portrait.transform.localPosition and localScale so the portrait shows in the right place straight away.

A test should pin down three values: the portrait's position at the start, at the midpoint and at the end of a move between two keyframes with non-zero positions.